The status timestamp sent with the upload post is not in the expected "yyyy/MM/dd HH:mm:ss" form; it carries extra time text after the seconds. The receiving server needs exactly that format to parse the status time, so the sent value must match it exactly.

Right now the code builds a fresh DateTimeFormatInfo and puts the whole date-and-time pattern into ShortDatePattern. It then calls DateTime.Now.ToString(dtformat). With only a format provider, ToString uses the general "G" format. "G" is the short date pattern, a space, then the long time pattern. So the time gets printed twice: once from my custom ShortDatePattern, then again from the default LongTimePattern. The server receives an odd string that probably fails to parse.

The smallest fix is to pass dtformat.ShortDatePattern as the explicit format string and keep dtformat as the provider, then update the comment. Clearing LongTimePattern would leave a trailing space and depends on "G" internals, so I won't do that. Because a new DateTimeFormatInfo uses invariant separators, "/" and ":" come out literally. A test should check that the uploaded string matches yyyy/MM/dd HH:mm:ss exactly, with 24-hour hours and nothing after the seconds.